Entry types are set as bare integers (2, 5, 6) in the subscribed sheet and workbook entry classes. These magic numbers are hard to read and easy to get wrong. Each assignment should use a named type value instead, so readers can tell which kind of entry is meant.

Every SubscribedSheetEntry constructor currently sets Type to the literal 2. SubscribedWorkbookEntry sets 5, and when it registers a new sheet through AddEntryOnConfigSheet it passes 6. Other code, such as the menu logic mentioned in the workbook comment, probably compares against these same numbers. A typo or a later renumbering would therefore break things silently. I plan to use the named constants SUBSCRIBED_SHEET, OPENED_WORKBOOK and OPENED_WORKSHEET, which the base entry class probably provides. I'm not adding local copies, because duplicated numbers would drift apart. Their values have to stay exactly 2, 5 and 6, since saved config sheets and lookups depend on them. I'll confirm that before switching over.

All three SubscribedSheetEntry constructors need the change, along with both workbook constructors and the AddEntryOnConfigSheet call. Other places that compare Type against these literals still need a search. A test should check that each constructor produces the same Type value as it does today.